Several view-model files in the MarineMaintenance and VoyageReporting modules have collected `using` directives that nothing in them references any more. This clutters the files, raises analyzer warnings and hides real dependencies. I want the unused imports gone with no change in behaviour.

This file sits in the DrillAndCampaignMaintainer namespace. It imports `EvraTo.Framework.Common.Constants`, `Common.Enums`, `Common.ViewModel.EventArgs` and `Resource.Language.Editable`, and none of the types it uses appear to come from them. The sibling view models in the same area, plus the Data, FaopEosp and NoonReport ones in VoyageReporting, have the same buildup. It is probably left over from code that was moved or deleted while the imports stayed. I only remove directives, so no code changes and nothing the code actually uses gets lost.

The risk is an extension method, or a type that resolves through one of these namespaces, that looks unused but isn't. Alias directives, like the ones in the NoonReport file, need the same check. The compiler decides this for me: the solution must still build with no new errors. The Telerik HTML/TXT format-provider imports stay because they look used. There is no logic to test, so a clean build and the existing tests passing unchanged are the checks.